The file upload test in ChatFlow.Tests only uses a plain ASCII file name and single-line text content. That leaves it unchecked whether non-ASCII characters in the name and Windows line endings in the content make it through upload and download intact. The test should cover both, so those regressions would be caught.

FileUploadGivesAProtectedLink writes "holiday notes.txt" with "sun and sea" into the temp folder. It hands the file to FileSendManager and waits for FileSent. Then it checks that the link starts with the upload prefix and carries "?key=", that manager.FileName matches, and that downloading the link returns the same text. Because both name and content are plain ASCII, the test would still pass if the name got mangled in encoding or if "\r\n" got normalised or trimmed somewhere along the way.

I'm keeping the test's structure and only hardening the inputs. I'll add Japanese characters to the file name and a trailing "\r\n" to the content, and the assertions will expect both back exactly. A trailing newline is also where trimming most often happens. I still need to check how WebClient.DownloadString picks its encoding when it reads the response, because that could affect the content assertion.